Exporting a framed wall for the EasyFrame saw, and for the other non-USA machines such as Hundegger BVX, the WEINMANN formats and Randek, does not produce a usable parsed host. Today only the USA variants get one, so frame export for these machines cannot format and write its batch file. Every supported machine should export the wall frame the same way.

The switch on CncType decides which parsed host a document gets. Right now only the USA entries, with Usa4with4 the last of them, fall into the branch that returns a plain ParsedHost carrying the DocH. Any other saw type, including EasyFrame, Hundegger_BVX, Hundegger_BVX2_Paneling, the WEINMANN BTL, BTLx, BTL_CLT, WUP and WUP_ST variants, Randek and RandekCDT4, probably ends in a default path that gives no usable host, so the layered frame never gets parsed for those machines. These machines need nothing beyond the same DocH wrapper, so I add them as extra case labels that fall through to the existing Usa4with4 branch. A separate branch or a new host class would only copy the same one-line return.

On the layer side, a layer typed FrameLayerType.Frame should map to MainFrame in the same way MainFrame does, so I handle that in the layer designation switch too. The test should set Core.SawType to EasyFrame, build and analyze a stud and a bottom plate in a framed wall, and assert that FormatDataForPersistance and PersistData both return true, with one part per member in the batch.